When an asset fails to load in ResourceLoader, the per-target callback never runs, so any caller waiting on that resource hangs indefinitely. The batch-level failure callback also fires only on HTTP connection errors, not on asset errors. Waiting callers should be told promptly that the load failed, and the batch should end with its failure callback whenever an asset error occurs.

Right now, when `_asset` comes back null, the loader logs an error, sets `isLoadError`, and leaves the `LoadedResource` entry null. It never invokes the delegate stored in `FinishDelegates` for that target. The comment there claims that the error count checked in Update reports the failure, but that check only looks at `ErrorConnectionCount`, so an asset error alone never reaches `AllLoadFinishDelegate_Failure`. The result is that both the individual caller and the batch are left waiting. The fix has three parts. On failure, I look up the delegate in `FinishDelegates`, remove it, and call it with null, so callers must treat null as failure. Removing it before the call means a callback that re-requests the same target can't re-enter a stale entry. The Update check also has to include `isLoadError`, and I reset the flag there so the next batch doesn't inherit it. I'm keeping the null-entry convention rather than dropping the entry from `LoadedResource`, because `isAllLoadComplete` depends on it staying false.

The unload path also needs to clear `FinishDelegates` for the target, so a pending callback doesn't outlive the unloaded resource. A test should make one target fail and confirm two things: its callback receives null exactly once, and the batch failure callback fires. It should then confirm that a following clean batch succeeds.